Several property getters in the DataFitX3 classes declare a local variable, set it to `default`, copy the backing field into it, and then return it. The pattern is noisy and makes simple accessors harder to read and review. Each of these getters should return its backing field directly. Behavior and the public surface stay exactly as they are.

Right now getters like Covariance, IsSolved, EstimateDefined, InitialEstimate and PreviousValue each create a throwaway local named after the property with a "Ret" suffix. The local is initialized to `default` and immediately overwritten by the field, so the initialization is dead. InitialEstimateType does the same with a cast of mlngConstant to EstimateTypeEnum. The same shape shows up in sibling files too: an IsSolved getter, a GetEnumerator that wraps mCol.GetEnumerator(), and getters using a local named `result`. I'm cleaning these together so the style is consistent. I'm using a plain expression return rather than expression-bodied members, because the setters sit alongside inside full accessor blocks and a minimal edit keeps those untouched.

The edge cases are small. The cast on mlngConstant has to stay, and the return type is unchanged. InitialEstimateType's setter keeps its NoInlining/NoOptimization attribute; only the getter changes, and the attribute isn't applied to it. PreviousValue stays read-only. No other members need to change, since callers see identical types and values. A test should read each property after setting its backing state, including an InitialEstimateType round-trip through the enum and enumerating the collection. Those checks confirm the values come back unchanged.